The Debitor partial class in DBDebiKredi does not build. Several of its partial files each declare their own ServerClassName constant, and the boolean-returning server calls set a return type through ClientTypeId.tBoolean, which the build probably does not accept. The class needs to compile, and its server calls need to keep working as before.

This part of Debitor declares `public const string ServerClassName = "DBDebiKredi.Debitor"`. Other partial files of the same class declare it too, some of them with `new`. Every part of a partial class shares one set of members, so the same name declared more than once is a duplicate-member error. I could rename each copy, but that would mean touching every RunClassMethodS call site. Instead I drop the per-file declarations and leave the calls using ServerClassName unchanged. I still need to check that exactly one definition remains that resolves, in a single partial or in the base class, and that its value is still "DBDebiKredi.Debitor". If it were missing or wrong, every static helper would fail on the server.

The return type also changes from tBoolean to tBool. The enum member probably has that name. It still has to pair with the CacheBooleanReturnValue cast on the result. Comments that mention tBoolean will be stale afterwards, and one other file also needs its CacheDbType.Numeric calls aligned to tDecimal.

A test should first confirm that the class compiles. It should then call a boolean method like this one, where the id goes by reference at argument index 1, and check that the cast succeeds, that null as well as true and false come back, and that the id is read back.